The `hTMLBody` parameter of `InjectHtmlInBody` has an odd mixed-case name that doesn't follow the camelCase convention used elsewhere in the helpers. It makes the signature awkward to read. It should be renamed to a conventional name, and the method's behaviour must not change.

`InjectHtmlInBody` takes `ftpLink`, `hTMLBody`, `imagePropertyId` and `imagePath`. It builds a table from the default file-upload template and then returns the body with every `${html}` marker replaced by that table. A body without the marker comes back unchanged. The only problem is the parameter name `hTMLBody`. Its casing is unclear and inconsistent, so I'm renaming it to `htmlBody`. I'm not touching the other parameters or the logic.

Inside the method the parameter is used only in the final `Replace` call, so that is the one place that needs updating. Callers that pass it by position are unaffected. Any caller that uses the named argument `hTMLBody:` would break, so I still need to search the project for that and fix any hits. A test should confirm the output is unchanged: a body containing the marker gets the table injected, and a body without it is returned as-is.